When a second UI manager is initialised while a "UIRoot" object already exists, it never reports itself as inited. Separately, if a panel opens over the tutorial hand and then closes, the shared mask probably stays above the hand and the tap on the hand no longer lands. Both need fixing and covering by tests.

Today `Init` looks up "UIRoot" and builds a root only when none exists. When one is found it leaves `root` unset, so `IsInited` probably stays false. I'll take the found object's top transform as the root. For the mask, removing a masked panel moves the mask's sibling index in front of the latest remaining masked panel. It never touches the mask canvas's `sortingOrder`, so the mask probably keeps the order of the panel that just closed and sorts above the hand. I'll set that order to one below the latest panel's current sort layer rather than rely on sibling order, which canvas sorting overrides. While I'm in `Close<T>`, a system panel that is only hidden shouldn't give back its 10 layers, so that decrement needs `!isSystemUI || force`.

The tests should pin both behaviours. In the hand test, `FireworkShowPanel` is added and closed over the hand, and then the click on `TutorialHandPanel/EvtLayer` must still finish the tap. A new test builds a fresh `UIManager` over the root that `Mgr` already created, calls `Init`, and asserts `IsInited`.